The modify-request service methods still build and return the stock `SDSModifyRequestHeaderDC` contract. Our customised DRABETRO header contract is already the type that the leave-request reference lookup, the modify-request list contract and the UI-permission form are switching to. The `createModifyRequest`, `editModifyRequest` and `getModifyRequest` calls should accept and return the customised header contract. The list built for work items should also hold it. Clients then get one consistent header shape across every modify-request endpoint. Without this, types fail to match where the list's add method and the service signatures meet, and custom fields are missing from the payloads.

In this service class, the method that gathers modify requests for pending work items declares `modifyReqHeader` as `SDSModifyRequestHeaderDC`. It fills it through `SDSModifyRequestHeaderDC.newTableFromRecord(modifyRequestTable)`, sets `parmWorkItemInstanceId` from the work item, and hands it to `modifyReqList.addModifyRequestToList`. `createModifyRequest` and `editModifyRequest` take an `SDSModifyRequestHeaderDC` as their `_contract` parameter. `getModifyRequest` declares that type as its return and as its local.

The list contract's `addModifyRequestToList` is being retyped to take `DRABETROModifyRequestHeaderDC`, along with its delegate, the `_Parm` variant and the CoC helper. Its serialized `parmModifyRequestList` member is being retyped to `List<DRABETROModifyRequestHeaderDC>`. The leave-request service's `getModifyRequestReference` is being retyped to return the DRABETRO type. If this class keeps the stock type, the call into `addModifyRequestToList` no longer matches. The public endpoints would also expose a different header contract from the rest of the module.

The least disruptive route is a straight type swap at every point where the header contract appears here. That covers the local in the work-item loop, the `newTableFromRecord` factory call, both `_contract` parameters, and the return type, local and doc comment of `getModifyRequest`. I am not changing any logic. Lookups on `SDSModifyRequest`, EDT truncation and the language handling stay as they are. I could instead keep the SDS type and convert at the boundary, but that would mean a mapping layer and would drop the custom data members. Since the other classes are moving wholesale, matching them is simpler. I am assuming `DRABETROModifyRequestHeaderDC` provides `newTableFromRecord`, `construct` and the same parm methods, including `parmWorkItemInstanceId`. The leave-request service is being changed to call its `construct` and `newTableFromRecord`. I still need to confirm `parmWorkItemInstanceId` and whatever members the create and edit bodies read off `_contract`.

Other places to check are any extensions or event handlers that subscribe to these methods with the old contract type, plus external service consumers whose data contract names change. A test should call the work-item listing path and confirm each element in the returned list is the DRABETRO header carrying the work item id. It should also check that `getModifyRequest` for an existing id returns a populated DRABETRO header, and that create and edit accept one and still return an `SDSCreateEditDC`.